Alerts built through the Alert builder are always shown as plain platform dialogs with plain-text messages. Some messages carry web links that users need to tap, and some alerts should appear in the app's own styled dialog rather than the system one. Today there is no way for the code that builds an alert to ask for either. We want an alert to be able to say that its message contains links the presenter should make tappable, and that it should use the app's custom dialog. Existing alerts should keep behaving as they do now.

Alert is an immutable model with a private constructor that takes title, message, style and a read-only list of actions. Its nested Builder collects those values through fluent setters, and Build copies the actions into an array. Nothing on the model tells a presenter how to render the message or which kind of dialog to use, so every presenter probably falls back to the platform alert with plain text.

I'll add two read-only boolean properties, ContainsHyperLink and ShowCustomAlert, set through the private constructor. I'll add matching fluent setters on Builder that return this, in the same style as SetTitle and AddAction. Booleans on the model fit better than a new AlertStyle value. The two concerns are independent: links can appear in either kind of dialog. They are also separate from the existing style, so folding them into one enum would mean a value for every combination. Both builder fields default to false, so every current call site builds the same alert as before. Because the constructor is private, widening its signature breaks no outside caller.

The presenters still need a look. They should read the flags, detect and link URLs when ContainsHyperLink is set, and route to the app's dialog when ShowCustomAlert is set. Call sites that show link-bearing messages need to set the flags. Tests should pin down three things: a builder with no flag calls yields both flags false; each setter sets only its own property; and chaining the setters in any order, mixed with AddAction, keeps title, message, style and actions intact.